The project-item update in the COM server reports completion before it has actually finished walking the project. The recursive per-envoy work runs fire-and-forget, so it can still be loading envoys and touching child items after the caller believes the update is done, and any exception it throws is lost. Updating project items should complete fully, and surface failures, before the method returns true.

Right now UpdateProjectItems loops over the referenced-file envoys and calls UpdateProjectItemsHelper for each one, then continues on a background activity and returns true. The helper is declared async void. Inside it, the branch that awaits envoy.LoadAsync() and then walks GetAssociatedComponentDefinition().GetChildElements() recurses into itself, and so do the other branches for childEnvoys. Because the helper is async void, none of these calls can be awaited. Each invocation runs only until its first await and then gives control back. The outer loop moves on, ContinueOnBackground runs, and true is returned while helpers may still be in progress. Any exception thrown after an await is also raised outside the caller's control instead of coming back to UpdateProjectItems.

I'll make the helper return Task and await it at the top-level loop and at every recursive call site, so the traversal runs depth-first in order and finishes before ContinueOnBackground and the return. I could collect the tasks and use Task.WhenAll, but that would load sibling envoys concurrently, and the unawaited behaviour already causes that kind of overlapping work, so I'll keep it sequential. The enclosing method already uses await, so it is async and can await the helper without changing its signature. A test should check that every nested envoy has been processed when UpdateProjectItems returns, and that an exception from a child load reaches the caller.